The warehouse's batch sale on the cards tab has test coverage for the successful path only: a card gets picked, the summary view appears, and the card is sold. Two guard behaviours have no coverage. Confirming a batch sale with no card chosen should show the tip "Choose the cards to sell" and open no batch view. Clicking a card that sits in a team should show "A card in a team cannot be sold" and leave the selection count at zero. Without tests, a regression in either guard could let a player sell a team card or open an empty sale.

Today the warehouse test opens WareHouseListView from home, switches to the gifts tab, then instantiates the WareHouseTrumpPage prefab under the house and hands it to OnTabChanged(6, ...). From there it drives OnClickBatchSell and a sale of Shield t2. The only flow checked is the one where a valid card is chosen. The rules that stop a sale are never exercised: one refuses an empty batch, the other refuses a card that belongs to a team.

I want a second test that reuses the same cards-tab setup, so I will pull the page construction into a small helper. The new test needs one more thing the old one could skip, which is clicking on cells. So the helper also sets page.GridListView.CellPrefab to the TrumpIconNew cell prefab before the tab switch, so the grid builds real TrumpIconNew cells. Setting CellPrefab before OnTabChanged matters because the tab change probably fills the grid. The existing sale test keeps its assertions on LimitCount and the batch flow, and I expect the added cell prefab not to disturb them, though I should confirm it still passes.

The tips come from text IDs, and the test login takes TeamTexts. That list already carries 10200007 ("A card in a team cannot be sold") and 10200013 ("Sold"). It lacks the text for an empty batch, so I will add ID 10200005 with "Choose the cards to sell". I am inferring that ID from what the page probably looks up; I should check the page's code to make sure 10200005 is the key it uses, otherwise the Contains assertion fails for the wrong reason.

The test itself logs in with TeamTexts and opens the warehouse. It enters batch mode and immediately calls OnOkClick with nothing selected. Then it runs the game loop a few frames and asserts two things: the tip appears and game.View<TrumpBatchView>() is null, so no empty summary opens. Next I read the private _models list through reflection, the same way the existing test does. That lets me find the cell whose model id is "t1", the Sword that sits in team 1 in this login's data, and call OnCellClick on it. After a few frames the team tip should show, and SelectCount should read "0/3", proving the card was not added to the batch.

For edge cases, I find the cell by model id rather than by position, so the order of cards on the page cannot break the test. Running RunUntil with a false predicate for a fixed number of frames gives the tip system time to post. The "0/3" text pins down that the selection count stays at zero and that the refused click selects nothing.